The DTMF decode alert tone dropdown, cbAlertTone1, offers the wrong choices. It lists "None", "Kill", "Stun", "Inquire", "Unstun" and "Unkill", which are command names and not alert tones. Users need to choose "None" or one of Alert Tone 1 through Alert Tone 8.

In the designer code, cbAlertTone1's Items.AddRange holds "None" followed by five kill/stun-style command labels. Those look like entries copied from a different combo box, so the user can't pick an actual alert tone. I'll keep "None" first and follow it with "Alert Tone 1" through "Alert Tone 8", nine items in all. The control's location, name and size stay as they are. The stored setting is probably an index, and this changes what each index means, so the code that reads and writes this combo's selection still needs a check to make sure it uses the same numbering.

For the test, I'll open mainForm, choose the first DTMF system, find "cbAlertTone1" by name and assert that the items are exactly that nine-entry list. Alongside this, IniReadValue currently calls Substring on the result of IndexOf('*') even when a matched line has no star. I'll make it return an empty string in that case and add a test for a line with no star.